The request pipeline cannot process pull patterns or batch requests. A request with an :op/pull vector in its params, or an :op/batch request with its :batch/ops, fails when it reaches these steps. The steps exist but cannot be called with the arguments the pipeline passes.

The wanted behaviour:
- A pull pattern trims the response to the keys it names, including one-entry join maps that pull nested values.
- A batch request answers with the results of its ops, in order. Each op sees the batch params and the effects of the ops before it.
- Any other request passes through unchanged.

Today PullEvaluator, ParamsUpdater and BatchOpsHandler are AFunction subclasses that declare arities through HasArity but do not override invoke. A call with two arguments, or with one, therefore lands on the base class, which rejects it. Any request that carries a pull pattern or names the batch op breaks at these points. Plain requests only work if they never reach these steps. The fix is to give each class the invoke body its declared arity promises. I will keep the existing fields and resolve every call through the rooted vars, as the rest of the file does.

PullEvaluator is a reducing function over one pattern element. A keyword or a string copies that key from data by merging select-keys of data into the accumulator. A map with exactly one entry is a join. I take its first entry's key and sub-pattern. If data does not contain the key, the accumulator is returned as it is. I use contains? rather than a nil check, so a key whose value is nil is still copied. If the value is a collection, I build a PullBinder carrying the pull function and the sub-pattern, and apply it through ApplyFVar. The doc says the sub-pull then runs per item, though I should confirm what that var does. A non-collection value is copied as is. Anything else contributes nothing, including maps with more than one entry and numbers. I prefer this quiet skip to throwing: pull patterns in this project look like a selection language, where unknown parts are better ignored than fatal.

ParamsUpdater reads the pattern with get-in on the params and pull keys. Unless that pattern is a vector, the request goes back untouched, so a missing pattern or a malformed one keeps the whole response. Otherwise it updates the response key with a PullRespApplier that holds the pattern. The applier carries the same line-and-source-span metadata shape that other function objects in this file receive.

BatchOpsHandler first normalises the request. If it is a seq, as keyword-style arguments arrive, I build a hash map from it; otherwise I use it directly. If the op name in the params is identical to the batch keyword, I build a ParamsMerger. Identity is enough here because keywords are interned. The merger holds:
- a handler partially applied to common-handler with opts,
- the request,
- the Request context value.

I then mapv the merger over the batch ops. This keeps the answers in order, and because mapv is eager, each op runs after the one before it. That is what lets later ops see earlier effects. Any other request goes to common-handler with opts and the normalised map. I need to check that ParamsMerger merges the batch params under each op's own params and gives each op a fresh context, as intended, rather than sharing one.

These bodies lean on vars from spec, string, walk, the prop core and the effect namespace. The namespace loader therefore needs its zero-argument body, which refers clojure.core and requires those namespaces, or the var roots will be unbound.

Tests should pin down the following:
- Keyword and string keys are selected, and absent keys are left out.
- A key whose value is nil is kept.
- A join over a map value and over a vector of maps gives the right nested shape.
- Maps with two entries are ignored.
- A request without a vector pattern returns its response whole.
- A batch returns one answer per op, in order, and a later op observes an effect of an earlier one.
- A batch op's own params override the batch params.
- A seq-form request is handled the same as its map form.